On order items priced in dollars, the computed dollar values for ST with IPI, gross price, and gross price with ST over IPI are wrong. They treat the IPI percentage as if it were a small amount added to the price, instead of applying the IPI rate to the dollar price. These totals should match the real tax-inclusive dollar amounts, the same way the local-currency columns behave.

In the Pedido query, the dollar columns peit_preco_st1_dolar, peit_preco_bruto_dolar and peit_preco_bruto1_dolar start from (peit_ipi_pct/100) + peit_preco_dolar. That adds the bare IPI fraction to the price, so a 10% IPI becomes an extra 0.10 whatever the price is. The local-currency columns use peit_ipi2, which is probably an IPI amount already worked out elsewhere, added to peit_preco. No equivalent dollar IPI amount appears in these columns, so I build it inline as peit_preco_dolar * peit_ipi_pct/100.0 and then add peit_preco_dolar. I divide by 100.0 rather than 100 so that integer division cannot truncate the percentage if peit_ipi_pct is an integer type. Another option is to carry a dollar IPI amount through the inner subquery. Doing it inline keeps the change inside the outer select list.

I repeat the corrected base term in all three expressions and leave the ST parts (peit_st2/100) and peit_preco_st_dolar exactly as they are. A test should use a dollar item with a nonzero IPI and ST, for example price 100, IPI 10% and ST 5%. It should check that st1 is 5.5, bruto is 115 and bruto1 is 115.5. With zero IPI, the values should stay equal to the plain price plus ST.